The mission tests' boot helper treats the start screen as ready once a mission widget exists and level data is present. Game settings can still be loading then, so the level is built with only its finish ring. Tests should wait until settings have arrived, so they see a complete level.

Right now BootToStartScreen runs until two things hold: a MissionWidget exists and LevelManager.Instance.GetLevelDataForCurrentLevel() returns non-null. Neither condition covers the game settings. When the backend answer with settings comes in after the level data, the level gets built without them and holds only its finish ring. Any mission test that counts or uses level pieces then sees a stripped level, and whether it passes depends on timing.

I'll add HoopSmashGameSettingsManager.Instance.HasSettings() to the same RunUntil predicate. That keeps the helper as the single place that decides when the start screen is ready, instead of each test waiting on settings by itself. I'll also extend the summary comment to say why settings are required. One thing to check: a level already built before settings arrived is probably not rebuilt just because we wait. If it isn't, the tests may still see only the finish ring, and I'll need to confirm that the settings arriving triggers a rebuild.